Call sites across the game's UI scripts reach the shared logic objects through the generic wrapper, as in SingletonNoMono<RCUILogic>.Instance and SingletonNoMono<SystemCaller>.Instance. That is noisy and ties every caller to the wrapper type. We want callers to write RCUILogic.Instance and SystemCaller.Instance directly, with identical behaviour for discounts, coin formatting, tips and ad notifications.

Right now the shop item works through SingletonNoMono<RCUILogic>.Instance. It uses it to check GetCurDisCountLvl, to fill the discount label from GetDisCountStr, to read GetDisCountVal and to format the coin price with ChangeBigNumToKMB. The default buy path calls SingletonNoMono<SystemCaller>.Instance.DisplayADNotify("6") before OnItemBuy. The same pattern repeats in MainPanel, WDPropItem, WDShopPanel, TurnTablePanel, OfflineProfitPanel, LoadGame and probably more files. I want each class to expose its own static Instance, as PlayerData already does, so callers stop naming the wrapper.

The change here is purely at the call sites. It depends on RCUILogic and SystemCaller gaining a static Instance property. How that is provided, whether by the classes or a shared base, still needs a look in their own files. Whatever provides it must keep the lazy single-instance semantics, so the discount and buffer levels cached by RefreshCurDisCountLvl and RefreshCurBufferLvl are read from the same object everywhere. Otherwise a discount bought in the prop panel would not show in the shop item's price. I replace every usage in one sweep, since a partial migration risks two separate instances. A test should confirm that RCUILogic.Instance returns the same reference on repeated access. It should also confirm that after buying a discount level, the shop item's displayed price and discount label match the values WDShopPanel uses when it charges the player.